Tests that exercise the local player's own moves can only wait for "my turn" today. Nothing plays the hand on the way to a useful situation, such as holding both a playable and an unplayable card, or having nothing playable so the deck must be used. The test fixture should be able to drive my turns the way a real player would until a chosen situation arises. That lets tests for dragging cards and drawing from the deck be written reliably.

The fixture has a helper, RunUntilMyTurn. It waits until playableUnoCards is non-empty and the private isUnoPlayerTurn flag is set. That check is weak. It does not confirm that the current turn index in unoPlayers points at me, nor that cardHighlights is active. It also never acts, so a test that needs a specific hand just stalls or times out. I want clear predicates instead. Turn is the player at unoGamePlayerIndex. MyTurn requires isUnoPlayerTurn, Turn == Me and active highlights. A Card(playable, match) lookup over instantiatedUnoCards returns -1 when nothing fits. An IsWild check compares cardValue against WILD_CARD.

The driver, PlayUntil, has a loop. It waits until the condition holds, it is my turn, or the game-over panel is up. It fails if the game ends first. On my turn it plays a playable non-wild card, otherwise it taps the deck. If the wild confirm panel opens, it presses KeepWildCard. Then it waits for the turn to pass. I avoid wilds on purpose, because they open the colour picker and add a branch. The condition is checked again after each pause so the situation is caught in the frame it appears, before I change it.

This depends on the game itself. A drawn wild now raises wildCardConfirmPanel and returns without ending the turn, so the helper has to answer it. MoveWildCard also has to use wilcardCard rather than the discard top. Tests should pin down a few things. Dragging an unplayable card only flips isCircular. A playable one lands on the discard pile and leaves the hand. The deck does nothing off-turn. A matching drawn card is played at once.